The dynamic wrapper over a type's static members is too strict in three places. Reading a name that is a public static property, not a field, fails as if the member were missing. Calling a static method that takes a single object parameter breaks, because the arguments reach it wrapped in an array. Passing a null argument during overload matching throws instead of being considered. Callers expect all three to work naturally.

In the member getter, when no field with the binder's name is found, the code sets result to null and returns false, so a public static property of the same name is never tried. I want a fallback. It looks up a property with the name through _type.GetProperty, using Static, Public and FlattenHierarchy, so inherited statics count like they probably do for fields. If it exists, its value is read with a null target. If none exists, the lookup still fails as before. The null-field branch further down stays as it is. In the invoke path, parameters is always built as a one-element array wrapping args, so only a method taking object[] fits. A method whose single parameter is typed object would receive the entire array as that one value. I'll check GetParameters and pass args straight through in that case. I'm not rebuilding the binding in general, because the code after the call copies back from parameters by index, so widening it further would need that loop reworked.

In the overload matching loop, args[iCount].GetType() throws on null. A null should count as a match for any parameter type that is not a value type, and be rejected otherwise. Tests should cover a static property read through the wrapper, a missing name still failing, a single-object method receiving its argument intact, and a null argument choosing a reference-typed overload.